Callers have no way to ask GetSpecialFolderPath for the user's Downloads folder. Environment.SpecialFolder has no such member, so any code that needs it builds the path by hand. A Downloads entry should be requestable like the other special folders and return the Downloads folder under the user's profile.

Today GetSpecialFolderPath handles a few members itself: SystemRoot with its WinDir/WinBootDir fallback, ApplicationPath, and ProgramFilesx86. Everything else is cast straight to Environment.SpecialFolder and handed to Environment.GetFolderPath. Downloads cannot go through that cast because the framework enum has no value for it. A member added to CSpecialFolder would either collide with an existing SpecialFolder number or give GetFolderPath a value it doesn't know. So Downloads needs its own branch ahead of the final else. I'll resolve it as Path.Combine over GetSpecialFolderPath(CSpecialFolder.UserProfile) and "Downloads", reusing the existing UserProfile route. Querying the shell known-folder API would honour a relocated Downloads folder, but it pulls in interop for little gain. The doc comment needs updating so that the "everything else is cast" rule stays accurate.

The CSpecialFolder enum itself gains the Downloads member. Its numeric value should probably avoid any value in Environment.SpecialFolder, which I still need to check. A test should confirm that Downloads returns the profile path with "Downloads" appended, and that the cast members and ProgramFilesx86 behave as before.